Game code has no common way to ask the network manager three things: how long the players have been idle, whether a given player is the host, or to wait until a few input ticks have run. Each mode has to special-case single-player versus multiplayer. Every manager should answer these questions the same way.

I am making three abstract members on the base NetManager: a property for time since the last executed input, a host check by MessengerID, and an awaitable that completes after a given number of input ticks. Because they are abstract, every concrete manager must override them. This file's manager derives from NetManager. It already exposes IsHost and ShowTutorials, and it throws NotSupportedException for LastIntegrityHash and CheckGameSync. So the consistent move here is to throw for all three new members as well, not to invent semantics it cannot back.

The real implementations probably live in SPManager and BaseMPManager. There, waiters complete after the tick's inputs and sim work have run. Anything that reaches this manager will get an exception rather than a wrong answer. A test should confirm this class still compiles against the base, and that each new member throws NotSupportedException.